On Mono, a dictionary list stops working after it opens an item form and that form is saved and closed. When the list comes back into the content panel, its Add button is no longer shown, so a second new item cannot be added. The list should stay usable for adding items one after another.

When a form is put into the content panel, the code remembers the active control of the form being replaced. It then sets form.TopLevel to false every time, clears ContentPanel, and adds the form. The first time, the form really is top-level, so this is needed. When a list form returns after its item form closes, it is already not top-level. Mono hides a shown form whenever TopLevel is set, even if the value does not change. So the returning list comes back hidden, and its Add button with it.

The fix is to set TopLevel to false only when form.TopLevel is still true. A form that is already embedded then keeps its visibility. The other choice is to call Show again after the assignment. That works around Mono's side effect rather than avoiding it, and it could disturb focus restoration, so I prefer the guard. A test should open the Goods list and add two items in a row, "Apple" and then "Pear". It should check that the Add button is visible before each press and that each name is saved.